When a revoked or expired companion device talks to the server over the web page's channel, the page gets no 403 with an errorCode, only a normal status snapshot. It should get that refusal, with errorCode such as DEVICE_REVOKED, just as it already does on its resume route, so it can react. An expired token should also report SESSION_EXPIRED instead of TOKEN_EXPIRED.

Right now the channel handler maps the trust-token result to a rejection reason: Valid gives none, Expired gives "TOKEN_EXPIRED", Revoked gives "DEVICE_REVOKED", and anything else gives "SESSION_INVALID". It logs the rejection for every command except RequestStatus. After that it always builds a status snapshot and responds, even for a refused device. The page's client probably expects a 403 with {errorCode}, the same shape its resume route returns. So a revoked device on the web channel never sees a refusal. The expired code also differs from the page's "SESSION_EXPIRED" vocabulary.

I'll rename the Expired mapping. Then, for requests under "/web" with a rejection reason, I'll return CreateDeniedResult(request, session, rejectionReason) before the snapshot. Native paths keep their current handling. I'm not changing them all, because other clients may rely on the snapshot. The check comes after the logging, so logging stays as it is, and a RequestStatus is still not logged but is now refused on the web path. A test should revoke a paired companion, send RequestStatus through the web host, and assert 403 with errorCode DEVICE_REVOKED.